The dialogs in the charting app draw their backgrounds from several different grid-setting colours, so they do not match one another. The ColorChooserFrm tab pages use BodyBackColor. Every dialog, including the colour chooser's three tab pages, should use one shared background colour so the dialogs look consistent.

ColorChooserFrm sets TabPage1, TabPage2 and TabPage3 to AppGlobals.GridSettings.BodyBackColor. The other dialogs each pick their own setting: FormBackColor, BackColor, PanelBackColor, ReportBackColor, DefaultDialogBackColor or Dsd_Grey. That spread of near-duplicate properties is why the backgrounds do not line up. I am pointing every form at a single GridSettings.BackgroundColor rather than picking one of the old names, because reusing an old name would keep the ambiguity about which one is "the" background.

In this form only the three tab page assignments change. MainPictureBox and SecondaryPictureBox still take MyColor, since they show the chosen colour and not the background. I still need to confirm that BackgroundColor exists on GridSettings. I also need to check whether the old properties are still referenced anywhere before any of them are retired. A test should open the chooser and assert that each tab page's BackColor equals GridSettings.BackgroundColor.